The weekday page's calculate handler runs a method called CalculateLeap, although it works out the day of the week and the day number of the year. Several other pages reuse that same misleading name for unrelated calculations. The method should be named after what it does, and small leftovers should be tidied without changing behaviour.

The calculate button on this page calls CalculateLeap. That method clears the old results and parses EntryDate.Text with ParseExact, using constDateFormat and the invariant culture. It then writes the date, "is a" and the weekday name into LabelResult1, and the day-of-year number into LabelResult2. Nothing in it concerns leap years, so the name is probably a copy-paste leftover. The countdown and week-dates pages carry the same name, so each page should get its own descriptive name. I am choosing CalculateWeekday here. The button handler is the only caller I know of, but I will search the project for CalculateLeap to confirm there are no other calls.

While I am in this method I am dropping the local checkFormat, which only aliases constDateFormat, and passing the constant straight to ParseExact. I am also removing the `$` from the LabelResult2 string, since it has no interpolation holes. Parsing, the try/catch flow and both label texts stay exactly as they are. A test should confirm that a date matching constDateFormat still gives the same two result strings, and that bad input still leaves the results hidden.